The hours-per-task report page has two problems. When someone opens it, the portal audit log records the visit under the daily summary report's name in all four languages (PT, EN, FR, ES). That makes the audit trail misleading. Also, when building the report data fails, the page can still show the table from an earlier run as if it were the current result. The audit entry should name this report, and a failed generation should leave no stale results on screen.

On first load the page builds four localized descriptions from the "ViewPage" format string. It fills them with the "ReportDailySummary" resource and passes them to addSystemAudit together with the user and "Portal". This looks like a copy from the daily summary page. It applies to this page only because the audit key is "4a6e396f-…". I'll switch all four languages to the "HoursPerTask" resource. I'm assuming that key exists for PT, EN, FR and ES. If it doesn't, Rm_GetString may return empty or throw, so the resource files still need a look.

GenerateData wraps its work in a try/catch that logs the exception and swallows it. It never touches dtReportTaskManagement on the failure path. The doc comment even admits the previous run's table may still be shown by GenerateReport. That is bad behaviour: a user who changes filters and hits an error sees old numbers with no sign anything went wrong. I considered rethrowing instead, but the method's contract is to log and swallow, and callers probably rely on that. Resetting the field to null in the catch is the smallest change that makes the result honest. I'll also update the comment to say the table is cleared.

GenerateReport now has to handle a null dtReportTaskManagement without throwing. I need to check that it handles null rather than assuming a table, and guard it if not. A test should force GenerateData to fail after a successful run and assert that the field is null and that nothing from the prior result renders.